The experience-bar width calculation in the top bar carries a redundant float cast. The same calculation appears in both Start and the experience-changed handler. This clutters a formula that is already hard to read. Both copies should be tidied without changing the bar width for any experience value.

Today the width is computed as (float)((float)exp - cur_level_exp), then divided by the level span and scaled by 206. The inner cast already makes the subtraction a float, so the outer cast does nothing. Dropping it keeps float division: float minus int is float, and float divided by int is still float. The truncation to int at the end is unchanged. With the example in the comment (150 exp, levels at 100 and 200) the width stays 103. I could remove the inner cast instead, and the outer cast would still keep float division. Only one of the two casts has to stay.

The comment says the Start formula and the handler formula must change together, so I'll edit both identically. This matches the same cleanup of redundant casts elsewhere, such as the `as` casts on GetComponent. A test should pin the widths at the level start (0), the midpoint (103) and just below the next level, with the same results from both code paths.